Post-event handlers in this generated application code are invoked with a call-timing value that is spelled differently from file to file. This file passes CalledAfterBaseCall. Other files pass XppEventHandlerCalledPost, post, After, PostProc, PostEvent or NotSkipped. Those names do not all line up with the single post-timing value the handler infrastructure expects, so handlers may not recognise that they are running after the base call. Every post-handler invocation should report the same post timing, so that handler code can rely on it.

In this file, four post-handler paths call setCalledWhen(XppEventHandlerCalledWhen.CalledAfterBaseCall) right before invoking the handler: findPostHandler, importedPostHandler, hasAttachmentPostHandler and noOfAttachmentsPostHandler. Each path sets the return value, calls the handler, and reads the return value back through a CastHelper conversion. The problem is only the timing value. CalledAfterBaseCall is one of several spellings used across the codebase for the same moment, and the enum member that all of them should converge on is Post. The other spellings probably do not resolve to the same member, or do not resolve at all.

The fix is to replace CalledAfterBaseCall with XppEventHandlerCalledWhen.Post at each of these four sites. I considered keeping the local name and mapping it somewhere, but that would keep the inconsistency alive. Picking the single member the other files are also moving to is simpler and leaves one spelling to search for. The arguments, the return-value round trip and the null checks around each handler stay exactly as they are. Any pre-handler sites that set a different timing value are outside this change.

The same substitution has to happen in the other files that use PostProc, PostEvent, NotSkipped, After, post and XppEventHandlerCalledPost. The remaining files probably still need a look for leftover variants. A test should invoke each post handler here and assert that the args report Post as the timing. It should also check that a handler's changed return value still comes back through unchanged.